A MOIB class with no [ClassId] attributes maps only to the single species its default constructor sets. For example, CNumDStd resolves only to 0x00750000. Objects carrying another species, such as the etCO2 numeric 0x0075000D, are not recognised as that class when created, analysed or listed in lookups. Every species the class declares should map to it.

Right now GetClassIds returns the class's [ClassId] attributes if it has any. If it has none, it constructs the type with its parameterless constructor and builds one ClassIdAttribute from the instance's classId family, genus and species, plus its version and the type name. So a class such as CNumDStd, which has a nested Species enum listing several species, ends up registered under just the default one. Wire objects with species 13 (SpCO2ET) then fail to resolve to CNumDStd. The same applies to CModuleDExtStd-style species.

My plan is to keep the constructed default id first and then append one id for each value of the nested "Species" enum when it exists and is an enum. I'll run the result through Distinct so the default is not duplicated. All entries share the family, genus, version and name. I'm using reflection on the nested enum rather than adding attributes to every class, because the enum already lists the valid species. Types without the enum behave as before.

Tests should check that the default stays first, that SpCO2ET appears with version 0xcc, that Create and the analyzer resolve 0x0075000D to CNumDStd, and that lookups list it with SpCO2ET.